The screen dump lists only UI Text components. Labels drawn with TextMesh are missing from the output, so someone driving the game from the console cannot see them. Those labels should appear in the dump with their object path, the same way Text labels already do.

Right now Screen walks every object, and for each active one with an enabled Text that holds something, it prints the object's path and the text. After that it lists open panels and the board. Anything rendered through a TextMesh is skipped completely. The new earning tests read HUD values such as _TextProfitPerSec and _TextCoinMultiple through a helper that falls back to TextMesh. So at least some of what the player sees is probably TextMesh, and a console reader would never see it.

I'll use the same loop and, for each active object, also look up a TextMesh. If it exists and its text is non-empty, I print it in the same "path: text" form. TextMesh has no enabled flag the way Text does, so only the active-in-hierarchy check and the empty-text check apply. I also need string.IsNullOrEmpty here, because the text could be null. An object carrying both components would print twice, which is acceptable. The summary comment should say TextMesh as well. Tests should check that a TextMesh label shows up in the screen output and that empty or inactive ones do not.